In the Enemy script's movement code, the vector that points toward the white player is called `nearest`. That name suggests a "closest point" rather than a heading, which makes the facing logic hard to read. It should be renamed so the name describes what it holds, with the behaviour left exactly the same.

Each frame, the enemy takes the normalized vector from its own position to `whitePlayer.position` and stores it in a variable named `nearest`. It then moves with `Vector3.MoveTowards` by `speed * Time.deltaTime`. After that it picks an animator "Direction" from the dominant axis of that vector: 3 when x dominates and is positive, 2 when y dominates and is positive, and the other values for the remaining cases. The vector is a unit heading, not a nearest anything, so the name misleads anyone reading the facing branches. The variable is also declared on one line and assigned on the next for no reason.

I'll rename it to `direction` and declare and initialize it in one statement. All three comparisons that read it need to change: the abs-x versus abs-y test, the x sign test and the y sign test. I'm keeping the ordering of the strict `>` checks exactly as it is, so ties still fall to the vertical branch. The variable is local, so nothing else in the project refers to it. No behaviour changes, so existing facing tests should still pass unchanged.